Two round-trip bugs in the cron expression control need fixing. An interval-1 year with a future start year collapses to "*", which silently drops the start year. An expression with a single named weekday, such as "0 0 9 ? * MON *", is not loaded as a specific-weekday list. Both should survive editing without changing meaning. Tests should pin them.

The year field builder returns "*" whenever the increment is 1, whatever the start year is. That is only equivalent when the start year is not later than this year. For a future start it discards the start, so I will keep the wildcard only when start <= DateTime.Now.Year and otherwise emit "{start}/1". I considered always emitting "start/1", but that would change the output for the ordinary default case, where "*" is the expected result. A start year equal to the current year still gives "*".

In SetExpression, the day-of-week branch treats the field as a list only when it contains a comma or parses as an integer. A lone name like MON falls through. I will also accept a value that ParseDayName resolves (>= 0).

The tests should check four things. Setting yearIntervalStartNumeric to year + 2 with interval 1 must give "{year+2}/1". Checking yearAnyRadio must still give "*". Loading "MON" must check WeekdayListRadio. It must also check exactly index 1 of dayOfWeekList, which probably assumes Sunday sits at index 0.

Separately, ShowFormatSelector and ShowTranslatorSelector are backed by fields named isSyncing and isFormatting. I will rename them to match their properties.